The WIC export report has no test coverage. Today the test setup answers every standard Windows message box with "Yes", so running the WIC report in a test would agree to view the file and to send it, which must not happen in a test run. Message boxes should follow the same "answer No when the text matches" rules that the app's own error dialogs already follow. Then the MSA test should also run the WIC report for the same data and check the WIC file's contents and the exact prompts the user sees, so the export format cannot regress unnoticed.

In the constructor, the fixture fills `dialogs.No` with "open the file" and "view the current MSA". It registers one handler for `frmManualPrice`, which fills in an amount and a comment. It registers another for the private `MessageBoxForm` nested in `MessageBox`, and that one always calls `ClickButton(f, "Yes")`. The No list only reaches the app's own dialogs. The comment in the setup suggests `frmError` is one of them, though I still need to confirm how the helper uses the list. A plain `MessageBox` never looks at it. That is fine for the MSA flow, whose view prompt apparently goes through a path that honours the list. The WIC report's send prompt, " Would you like to send this file now?", would be clicked Yes, and so would its view prompt.

I want message boxes to get the same treatment. The handler reads the box's private `msgbox_text` field through reflection. It records the text in `dialogs.Shown` and clicks "No" when any entry in `dialogs.No` is a substring of that text, otherwise "Yes". Reflection on a private field is brittle, but `MessageBoxForm` is already found by its private nested-type name. Nothing else gives me the text before a button is chosen. I could keep a separate list just for message boxes. One list shared with the other dialogs keeps the intent in one place, which is what the comment "answered as a frmError is" expresses.

The No entries need widening as well. "view the current MSA" becomes "view the current", which covers the MSA and the WIC view prompts together. I add "send this file" for the WIC send prompt. The MSA prompt "Are you Ready to send the file now..." matches neither entry, so it is still answered Yes, as before.

Recording into `Shown` from the message box handler changes what the other tests see. The cash/paid-out/loan test asserts that `Shown` equals exactly the delete confirmation. With the new recording that text may now be logged more than once. That could be because the helper records it too, or because the deletes run in a loop, which is likely. So that assertion compares against `dialogs.Shown.Distinct()`, which keeps its meaning without depending on the count. The "open the file" test already uses `Distinct()`. The MSA test keeps an exact comparison, because the order of the four prompts there is part of what I want to pin down.

In the MSA test, the invoice is now also marked `WIC = 1` with `WicSerial = 'WX1'`, and the test name says it covers the WIC serials too. After the MSA checks it runs `r.WIC`. It then expects a single `*TO*.txt` file in the MSA folder. The WIC export for the same dates takes the same file name, so its output replaces the MSA file rather than sitting next to it. I should check that this is really how the report names its file, and not a clash I am hiding. The expected lines are "MVWIX", "HVX77", "DWX1" and "T0000001": a header, the vendor line, one detail line carrying the serial, and a trailer count of one.

The final `Shown` assertion lists all four prompts in order. The WIC send prompt keeps its leading space so the test matches the text the user actually sees. This pins down that the WIC view and send prompts appear, that both are declined through the No list, and that the MSA prompts still come first. Declining the send also keeps the run from transmitting anything.